The Front and Back dependency property registrations in FX wrap their metadata argument in an explicit cast of null to a callback type. The cast adds noise and reads as though it matters. Registrations should read plainly, with unchanged behaviour: no change callback and a null default.

Right now both `FrontProperty` and `BackProperty` are registered with `new PropertyMetadata((PropertyChangedCallback)null)`. The cast forces the callback-taking overload, so each property gets no change callback and probably falls back to the type's default, which is null for `UIElement`. Alongside this, the same cleanup is happening in the Simon code, where one-use temporaries such as `A_Level` and `RndNum` are being inlined. These registrations are the matching spot in this file.

I want to drop the cast and pass a plain `null`. With a bare null, C# overload resolution probably still picks the `PropertyChangedCallback` overload, because it is more specific than the `object defaultValue` one. Even if it picked the object overload, the result would match: a null default and no callback. I need to confirm this compiles without an ambiguity error against the Silverlight `PropertyMetadata` constructors. A quick test should pin down that `Front` and `Back` still read as null on a fresh FX and still accept a `UIElement` when set.